Administrators need to load card numbers and passwords for a rechargeable-card product through the admin pages and then see them listed. No test covers this today, so a regression in how each pasted line becomes a stored card, or in how the inventory list masks the password, would go unnoticed. The flow should be covered end to end.

The product admin flow for card-type products has no coverage in this test class yet. In the real flow an administrator opens AddDigitInventoryItem.aspx for a product, pastes lines of number and password, picks a format in dropRowContent, and presses btnLoad. Rows then land in Lanvoza_RechargeableCards, and DigitInventoryItem.aspx lists them. I'll write a test that seeds a product with ProductType 5 directly through Scalar, the same way the option-price tests seed their data, and fetches its ProductId by SKU.

The test posts two CRLF-separated lines with dropRowContent set to "3". I'm assuming that value means space-separated number and password; I still need to check it against the page's dropdown. The test then asserts exactly two card rows exist for that product, which pins down that CRLF splitting neither drops a line nor adds an empty one. Last, it checks that the inventory page renders the masked password "**002</span>", so the masking and markup are pinned too. Nothing outside the test class needs to change.